When resuming updates after a batch of aggregation structures has been processed, an exception while restoring a structure or while resuming hierarchical key checks leaves the undo manager with an open container and keeps the list of handled structures set. After such a failure, undo gets corrupted and later batches start in a stale state. Cleanup must always run, whether restoring succeeds or fails.

The method opens an undo container with BeginContainer, walks m_behandleteAsts in reverse calling EndDisableUpdates, and then calls ResumeHierarchicalKeyChecks in ThrowException mode. After that it cancels the container and clears m_behandleteAsts to null. Resuming key checks can throw by design, and EndDisableUpdates probably can too. Either way, CancelContainer and the reset never run. The undo manager is left holding a container whose undos should have been thrown away, and m_behandleteAsts still references already processed structures.

I put the restore loop and the resume call inside a try block, and I move CancelContainer and the null assignment into a finally block. The exception still reaches the caller, which matters because ThrowException mode exists precisely to surface unresolvable key errors. The order stays the same: every structure is restored first, then key checks resume. A test should make key-check resumption throw and then confirm that the exception propagates, that the undo container is closed, and that m_behandleteAsts is null.